Any static call on the menu resource manager fails with a null reference unless a manager object has already run Awake, and the scene holds no such object. This breaks callers that have to load and create menu prefabs on their own, such as a touch-wait message window shown over the current screen, and headless tests that drive the gathering and crafting screens. The static calls should just work on first use, with no manager placed in the scene beforehand. Once made, the one manager should stay in place across scene loads.

Right now every static entry point on MenuResourceManager (LoadResource, RemoveResource, RemoveResourceGroup, IsLoadedResource, IsLoadedResourceAll, GetResource) goes straight through m_this. m_this starts as null, and the class comment says an instance must have run Awake first. Nothing in the scene holds this component, so the first caller dereferences null. The new insert-message coroutine calls LoadResource, IsLoadedResource, RemoveResource and CreateGameObject from GameManager's coroutine. The test fixtures build scenes by hand and never add the manager. Both hit this.

The fix I want is a private lazy accessor. If m_this is null, it makes a GameObject named "MenuResourceManager", marks it DontDestroyOnLoad, adds the component, and then returns m_this. This depends on Awake running synchronously inside AddComponent and setting both m_this and m_resMngr. I'm fairly sure Awake already does that, but I'll check it, because if Awake only sets m_this the accessor would still hand back a manager with no m_resMngr. I'll also confirm that a disabled or inactive parent can't delay Awake here. The object is made fresh and active, so that should be fine. Then every m_this use in the static methods goes through the accessor. CreateGameObject and anything below it probably also reads m_this or one of the methods above, so I need to look at it too and route it the same way.

I considered two other options. One is null-guarding each static method and returning false or null. That would hide the missing manager and make IsLoadedResource spin forever in the message coroutine. The other is requiring every scene to place the object. That is what fails today, and tests would have to know about it too. Lazy creation keeps the call sites unchanged. Using DontDestroyOnLoad means loaded menu resources and stationary-item state survive scene changes, which fits a single shared front.

One edge case is a scene that does place its own manager. Its Awake would set m_this, and the accessor would never create a second one. If a placed one is destroyed, Unity's overloaded null check makes the accessor build a fresh one, which is acceptable. The class comment needs updating so it no longer says Awake must have run.

A test should call IsLoadedResource or LoadResource with no manager present and expect no exception. It should check that exactly one object named "MenuResourceManager" exists afterwards, and that a second call reuses it rather than creating another.